In the lobby, taking mail from the letterbox, which is opened from the bottom-left menu, does not raise the lobby's one profile the way Home refreshes it after a store purchase. After taking a letter the player should see their gold updated on the existing profile, with no second profile appearing.

Scene_Lobby builds a lobbyMain object holding Panel_LobbyCharacter (the profile) and Panel_3DCharacter. The right menu is opened and handed lobbyMain through SetLobbyMain, so it can refresh the profile. The bottom-left menu is opened on its own and gets no such link, so the letterbox path has no direct hold on the profile. It probably ends up with no profile to refresh, or brings up a profile of its own. One option copies the right menu and passes lobbyMain to the bottom-left menu through a setter. I would rather add the bottom-left menu as a child of lobbyMain, beside the profile, so it can find the profile there and no wiring is needed.

Two things still need a look. If lobbyMain is hidden while a tab is open, the bottom-left menu now hides with it, and that must be acceptable. Anything that reaches the menu as an opened panel, such as presses on Panel_LobbyButtomLeftMenu.Click_Letterbox and Click_Tutorial, must still find it. The bottom-left menu probably also needs changes so it locates the profile beside it and refreshes it after mail is taken.

A test should do two things. It should buy in the store, go Home and check the lower gold. It should then take one letter and check that the gold rose, with exactly one [Panel_LobbyCharacter] on screen.